In the forest feeding mini-game, an animal that gives up waiting and later comes back keeps its drained patience. It should return with full patience. A leaving animal should also not break service for another animal that is currently being served.

When a customer is set up to walk in, the code resets its position, computes _duration from the distance and _speed, and sets state to STATE_MOVING_TO_FINAL_POINT. It never resets _patienceAmount. An animal that ran out of patience and is drawn again therefore starts already empty, or nearly so, and it gives up almost at once. I reset _patienceAmount to _maxPatience in that same setup. That way every arrival starts fresh, and no separate reset on the leave path is needed.

In the branch that sets state to STATE_CUSTOMER_IS_READY_TO_START, when free places are available, the code unconditionally clears _forestFeedingController.CurrentServicedCustomer. If a different animal is being served at that moment, it gets orphaned. I now clear it only when it equals this customer. Tests should check two things. First, an animal that gave up comes back and reaches STATE_WAITING_ORDER again. Second, after a failed tray, every waiting animal is still served and paid until the pop-up.